The generated SkyrimSE implementation classes for the TESNPC nested records, such as the creature sound data wrapper, do not compile. They point at their interfaces and at related form types as if those types sat in the global namespace, but those types live under NetScriptFramework.SkyrimSE. Every such class should resolve to the correct types, so the library builds and casting to the record's own type keeps returning its address.

Right now impl_3ec2_TESNPC__CreatureSoundData declares that it implements global::TESNPC.CreatureSoundData. Its cast method also compares typeof(T) against that same global name. Nothing by that name exists at the global root, so both the class declaration and the type check fail. Its sibling classes have the same fault: SoundData, FaceData, HeadRelatedData and FaceLayerData, along with their explicit interface members and references like global::BGSColorForm and global::Color. I will fully qualify each of these as global::NetScriptFramework.SkyrimSE.…. The shorter fix of dropping the global:: prefix would leave lookup at the mercy of enclosing namespaces and imports. I will also replace the blanket using of NetScriptFramework.GameInfo with a single alias for GameTypeInstanceInfo, and write NetScriptFramework.Main.GameInfo in full. Both steps keep name lookup from depending on what that namespace happens to contain, which probably avoids a clash with a SkyrimSE type name. I still need to check that nothing else in these files relied on the wider import.

The behaviour itself stays the same. TypeInfos still asks for id 16066. The cast still gives offset 0 for the record's own type and zero for anything else. Unqualified generic arguments in the property bodies, like FromAddress<TESNPC>, resolve through the enclosing SkyrimSE namespace, so I can leave them alone. Many other generated files share this pattern and need the same edit. A test should check that the project compiles, and that the cast returns Address for NetScriptFramework.SkyrimSE.TESNPC.CreatureSoundData and zero for an unrelated type.